The download test that checks a known account is imported only once also checks merchant categorisation, all in one test. When it fails, you cannot tell whether duplicate detection, balance updating or category lookup broke. It also says nothing about what imported rows look like when no merchant rules exist, or about a second merchant whose name also contains a national keyword. I want import-once behaviour and category assignment covered by separate tests. Each should set up only what it needs, so that a failure points to one feature and the expected category outcomes are written down.

Right now `ImportsAKnownAccountOnceWithItsCategories` builds a database with two accounts, one national merchant keyword (`SHELL` → 2) and one local merchant (`JOE'S DINER` → 3). It downloads a three-item statement twice and asserts three things: no duplicates on the second run, the `Checking` balance becomes 2345.67 while `Other` stays at 10, and K1, K2 and K3 get categories 2, 4 and 1. That is two concerns in one fixture. The merchant rows also change what the "import once" part is really testing, because every row that matches a rule gets a non-default category.

I want to split it. The account setup is the same for both concerns, so I'll move the two `tblAccounts` inserts into a private shared helper that returns the folder. Each test then adds only what it needs on top. The other option is to keep one fixture and add more asserts. That keeps the coupling I'm trying to remove, so I won't do it.

The import-once test uses the helper with no merchant tables and a two-item statement: the SHELL debit and the PAYROLL credit. Across both runs it should see exactly 2 unaccepted register rows for bank 1 and 2 transactions. The balance assertions on `Checking` and `Other` stay as they are. With no rules, I expect K1 to keep category 1. That pins the default when nothing matches. The date check moves onto K1 (`2026-12-10 00:00:00`) so the date conversion is still covered after K3's date assertion leaves this test. I'll also assert that the `tblTransactions` row for the 1500 credit with memo `pay` has category 1. That shows the transactions table, and not only the register, gets the default.

The categories test uses the helper, adds the two merchant rows, and runs one download. The statement has four items: SHELL OIL 123, JOE'S DINER, a new `SHELL 9` debit, and PAYROLL, now renumbered K4. K1 → 2 and K2 → 4 are the same expectations as today. The local merchant inserted with category 3 still comes out as 4, which the existing assertion already encodes; I leave that mapping as it is. K4 → 1 covers a row with no matching rule.

The delicate case is `SHELL 9`. Its name contains the `SHELL` keyword, yet I expect it to stay at category 1. This depends on exactly how the download code matches national keywords against merchant names, for example on length, position or word boundaries. Before I commit to that expectation I need to read the matching routine and confirm it really does not categorise this name. If it turns out to match, either the expectation or the matching rule needs a deliberate decision. Whichever way it goes, the test should pin it down so a loosened or tightened match shows up.

Nothing outside this test file should need to change for the split. The shared helpers `NewDatabase`, `RunSql`, `Statement`, `Item`, `Count` and `ProgramRun.Download` are used as they are. The renaming of the fact means any filter or list that refers to the old test name probably needs a look. Each test creates its own folder through the helper, so the two tests don't share state and can run in any order.